The board component view model is hard to read and easy to trip over. Its visibility field begins with a Cyrillic letter that looks identical to a Latin one, so a search or a freshly typed reference silently misses it. A comment exists only to warn about this. The stored component is held under a cryptic two-letter name, and an import appears unused. I want the file tidied to match the readability cleanup under way in the neighbouring view models, with no change in behaviour, bindings or public members.

Today the class keeps the board component in a field called `bc` and takes a constructor parameter of the same name. It also keeps its visibility in a field whose first letter is Cyrillic. The comment above that field admits that typing the name in Latin letters does not refer to it. `ComponentVisibility` reads and writes that field and raises "ComponentVisibility". `BoardComponent` returns the stored value, and `IsSelected` only stores a value when the component is `IntPreheater`. `GetNameByValue` switches on its own parameter, also called `bc`.

I will spell the visibility field entirely in Latin letters and drop the warning comment, since it no longer applies. I will give the stored component a descriptive name. The static helper's parameter gets a different name from the field, so the `this.` assignments and the switch read clearly. Renaming only the field would leave the lookalike trap in the source. Keeping the comment would just document a problem that has gone away. The MvvmCross import looks unused because change notification comes through `BaseViewModel`; the build will confirm that.

Every public surface stays the same: the property names, the "ComponentVisibility" notification string and the constructor's parameter order. The constructor's parameter name does change, so any caller passing it as a named argument still needs a look. The same sweep fixes misspellings in sibling view models, including a public `GetDependending`, and its callers will need updating there. Tests should confirm that setting `ComponentVisibility` round-trips and raises "ComponentVisibility", that `BoardComponent` returns the value given to the constructor, and that `IsSelected` still stores for `IntPreheater`.